The shower backup and medal write routines in the game save code use opaque local names such as `stlslo`, `alo` (used for two unrelated things) and `bs`. This makes the save format hard to follow and easy to break. The locals should get descriptive names while the bytes written and their order stay exactly the same, so existing save files still load.

Right now the shower backup writes `ShowerMng.ShowerID`, then the count of `ShowerMng.GetShowerList`, then per shower the `Shower` component's ID, TyusenType, SameNum, ShowerNum, MakeNum and JackpotFlg. The list is held in `stlslo` and each component in `alo`. In `medalWrite`, `alo` means something else entirely: the medal parent Transform from `MedalMng.GetMedalParent()`. That reuse of the same meaningless name is what makes this code hard to read. I'll rename the list to `showerList`, the component to `shower`, and the medal parent to `medalParent`. This is part of a wider cleanup of numbered or cryptic locals across the save and utility classes.

The real constraint is the binary format. The comments say the count must match the records that follow, and that sequenceRead rebuilds showers in this order. So I won't touch the write calls, their order, or the types. I'm also leaving `bs` in `medalWrite` for now, because the scope is only the names that are actively confusing.

Since the change is rename-only, the check is byte equality. Saving the same game state before and after should produce identical output. Loading a save written by the old code should restore the same showers and medals.